The person manager is confusing to read. The list that collects people who are not yet visible is called "visablePeople", which says the opposite of what it holds, and the spawn-delay wait carries a redundant float cast. I want names that say what the code does, and less noise, so future maintainers do not misread the activation logic. Behaviour must stay exactly as it is.

In ActivatePerson, the loop walks placedEntities and adds to a list every person that the surrounding comments call non-visible. That list is then picked from at random and the chosen person gets SetActive(true). The list is named visablePeople, which is both misspelled and backwards, so anyone skimming would think we activate people who are already visible. I'll rename it to hiddenPeople everywhere it appears: the Add, the Count check and the random index. The selection logic and the Count > 0 guard stay as they are. In PlacePersonIEnumerator, the (float) cast on Random.Range(4, 5) does nothing useful. The int overload returns an int, and that converts implicitly to the float parameter of WaitForSeconds. The existing comment already notes that the wait is always exactly 4 seconds, so dropping the cast keeps that.

The same clean-up pass is happening elsewhere, renaming misleading locals and collapsing a needless temporary in a render-texture getter. I'm keeping this file's part to renames and the cast only, with no logic changes. A test, if any, should pin down two things: ActivatePerson still activates only an inactive person, and does nothing when none remain.